Several methods in the PortalBiz business layer assign a value to a local variable only to return it on the next line, or compute a value that is never used. This clutters the code and triggers analyzer warnings. The cleanup should leave behaviour unchanged.

In this file, two methods build a list of records and wrap it with JArray.FromObject into rsl2. They then store MyCmn.JsonHelper.ToJson(rsl2) in a local rsl and return it straight away. The local adds nothing, so I return the ToJson call directly. The first method's early return of "[]" when lst2.Count is zero stays as it is. The same pattern shows up elsewhere in PortalBiz and should get the same treatment. That includes the string json/info/strInfo locals, a discarded result of dr.All assigned to r, an unused jm1 from TableConvert2.AddRecs, and a redundant key alias for keyvalue.

I am not merging or restructuring these methods, because the aim is purely to remove noise. In the cases where a call's result was discarded, the call itself must stay, since dr.All and AddRecs have side effects. A test only needs to confirm that the returned JSON strings match before and after, including the empty "[]" case.